Video-loss and alarm entries in the DX4600 system log come out wrong. Their log type code carries the channel number in the low bits. So when it is cast to the merged type enums, a channel-specific value matches no named member. The Type text shows a raw number, the channel number is not extracted, and consumers that switch on the type miss these events. Each such entry should show its proper type name and its channel, for both the version-1 table and the older table.

Today the log entry's constructor builds Type by casting item.LogType straight to LogTypeMerged (version 1) or LogTypeMergedOld (any other version). GetChannelNumber does the same cast inside its switch. For video loss it then masks off the type bits, 0x09110000 for version 1 and 0x00110000 for the old table, to recover the channel. The comment there even admits the weakness: the case only matches if the full value, channel bits included, equals the enum member. That is only true when those low bits are zero, so most channel-specific codes fall through.

The fix is to compare only the high 16 bits. Inside GetChannelNumber I switch on item.LogType & 0xFFFF0000, so every channel variant of LOG_VIDEOLOSS_DETECTED and LOG_ALARM_DETECTED hits its case. The existing masking still returns the channel. In the constructor I mask the same way before the enum cast, but only when GetChannelNumber reports a channel (non-negative). Other codes may legitimately use their low bits, so a blanket mask would rename them. I prefer this conditional mask over adding per-channel enum members, which would bloat both tables.

The same masking must also go into DX4600Messages.CreateLogDescription, before its table switch, and into the ObraNia source that switches on the merged enums. Otherwise descriptions and downstream handling stay wrong. Tests should cover these points:
- video-loss and alarm codes with nonzero low bits, under both version 1 and another version, give the right channel and the enum name in Type;
- a code that is not channel-carrying keeps its full value.